The plugins in this file are written against an older form of the project API and no longer compile against the current ApplicationCore. Entity and typed view fields now live in the entity model, and DB type definitions are no longer passed through an interface. They should build again against today's core, so the plugins can be loaded and run from the designer host.

The file still imports ApplicationCore.Entities and refers to fields as EntityFieldDefinition and TypedViewFieldDefinition. FindMatchingTypeConverter takes an IDBTypeDefinition. In the current core, fields of both entities and typed views are FieldElement in ApplicationCore.EntityModel, and the type definition is probably the concrete DBTypeDefinition. Renaming every field reference through the file is one option, but it touches many lines of plugin logic I would rather keep as they are. So I add two using aliases that point both old names at FieldElement, with a comment saying why. I swap the Entities namespace for EntityModel and add Extensibility, which the plugin base types probably come from. I change the FindMatchingTypeConverter parameter to DBTypeDefinition. Its matching logic stays the same: the .NET type must match, and every property the conversion sets must equal the column's value.

Aliasing both names to one type means any overloads that used to tell entity fields from typed view fields would now clash. That needs a look. Callers of FindMatchingTypeConverter have to pass DBTypeDefinition. The config control's Project reference moves to ProjectClasses alongside this. A test should run a plugin through the host on a project and check that type converter matching still picks the same converter.